The default backup folder for database maintenance sits under the current user's local application data. When the store is SQL Server, the server service may not be able to write there, so backups to the default location can fail. When SQL Server is in use, the default should be a machine-wide folder that the SQL Server service can also write to. Other providers should keep the per-user folder.

Right now DefaultFolder always builds its path from LocalApplicationData, adds QuadaNex\Sauvegardes, and falls back to the temp path when the root is empty. A SQL Server backup is written by the server process, not by our user. That process probably has no rights on another user's profile folder, so the default path suits the provider least likely to reach it. The class already has IsSupported, which checks context.Database.IsSqlServer(). I can pick CommonApplicationData when that is true and keep LocalApplicationData otherwise. The empty-root fallback and the subfolder names stay as they are, and the folder is still not created here. I'll update the summary comment to describe the two cases.

The in-memory store is not SQL Server, so it keeps the user folder. A test on that store should check that DefaultFolder is non-empty and that backup and restore are refused with a message naming SQL Server. Whether callers need to create the common folder, and which permissions it gets, still needs a look.